Callers now use readable names that the shared enums don't provide: a plain reset mode, an automatic protocol value, header modes for stored and pending trouble codes and similar reads, and low/medium/high and staged severity levels. Builds fail until the enums expose these names without changing any existing numeric values.

Callers have moved to descriptive enum names, but the enums lack them. The state machine switches on OBDMode.RESET. Response parsing compares AdapterVersion against ObdProtocol.Automatic. Trouble-code setup assigns headerMode from ConnectionType.StoredTroubleCodes and PendingTroubleCodes. That last enum is probably the one holding Usb, Serial and Demo. I will add RESET to OBDMode and Automatic = 0 to ObdProtocol. Zero is free because J1850Pwm starts at 1, and it is what an unset protocol field holds, so "> Automatic" means a protocol has been chosen. The connection enum gets OnboardMonitoring, InfoTypes, OnboardMonitoringTests, StoredTroubleCodes, PendingTroubleCodes and Can.

I append every new member except Automatic at the end of its enum, so the existing implicit values don't shift. The severity-style enum gets aliases instead of new values: Low, Medium and High map to Info, Notice and Warning, and Stage1 to Stage6 map onto None through Fatal. The aliases share values, so ToString can return either name, and a switch can't list both an alias and its target. The other renamed call sites, including the CAN protocol member, still need a look. A test should pin Automatic to 0, confirm the earlier members keep their values, and check that each alias equals the member it stands for.